When the Tournamania game controller runs inside the slot's older host (SlotController), its panel does not appear in that slot's scene. The panel should go onto the controller's own canvas, and the player's tube icon should sit over the reels on the slot's top-most view. That way the contest UI shows up and lines up in the older slot screens too.

Today TournamaniaGameController builds `_panel`, positions it at the landscape left-top, sets its Id to "Tournamania", and then creates the refresh timer and stops it. It never gives the panel a place in the older host's scene. In the older SlotController setup, the host owns a top-most canvas, and the controller has no way to learn about it. I'm adding a public `TopMostView` field of type `Evtero.Scene.SceneObject` that the host can set. When it is non-null, I add the panel to the controller's `Canvas` and call `_panel.SetTopMostView(TopMostView)` so the tube icon can go over the reels. When it is null, I skip both steps, so newer hosts are left alone. I chose a settable field over a constructor parameter because the controller is probably built through Autofac, and only the older host knows this view. One edge case needs checking: TopMostView has to be set before the panel is created, or nothing is attached.

The panel also needs the older ContestInfoModel. I'm adding a `using` alias to BRITEVEX.Shared.Tournamania.Model.ContestInfoModel, whose implicit conversion to the newer API model comes with it. Probably `SetTopMostView` still has to be written on the panel. A test should check that when TopMostView is set, the panel becomes a child of Canvas and SetTopMostView gets that view, and that when it is null the panel is not added.